Calling `RefreshIntellisense` on the source editor's view model is awkward. Every caller must spell out all three flags, even for a plain refresh. A new caller should be able to ask for an ordinary refresh with no arguments. The file should also drop an import it no longer needs.

`RefreshIntellisense(bool bForceUpdate, bool bUpdateDefinesOnly, bool bManualUpdate)` takes three required flags. The refresh command calls it with force on, defines-only off and manual on. The method reads the caret line from the first view's `AvalonTextEditor` before it passes the request on. New callers, probably the host side that is being wired to `IAvalonEditCallback`, mostly want the plain case. I am giving each parameter a default of false rather than adding a separate parameterless overload. That keeps a single method, keeps the existing call site unchanged, and leaves the signature as it is for already-compiled callers, since defaults are filled in at the call site. If this method is also reachable through reflection or interop, that still needs a look.

I also drop the `ICSharpCode.AvalonEdit.Utils` import. As far as I can tell nothing in this file depends on it, and the build will confirm that. A test should pin down that a no-argument call behaves like `(false, false, false)`: not forced, not defines-only and not manual. It should also check that the command's explicit call still forces a manual refresh.